In the share-intent code of this fragment, a boolean is named bHasTenzing, but it becomes true when some destination is not IsTenzing. That name says the opposite of what the flag means, and a comment is needed to explain it. Readers misread the condition that attaches dispatched files. Rename it so the code reads correctly, with no change in behavior.

The share path builds a send intent with type "image/jpeg". It loops over _vmMaster.JobVM.CurrentJob.Shortcut.DestinationList and sets bHasTenzing to true whenever a destination's IsTenzing is false. Only when that flag is set does it build the list of Uris from _vmMaster.DispatchVM.GetDispatchedFilePaths. The logic is what we want, since files are attached when at least one destination is non-Tenzing. The name claims the inverse, so the current comment has to warn readers "despite the name".

I'm renaming the local to bHasNonTenzing and updating its declaration, the assignment in the loop and the if check together. I'm also rewording the comment to state plainly when the paths are attached. I'm not inverting the condition to fit the old name, because that would change behavior. The variable is local, so nothing else in the project needs to change. If destinations are all Tenzing, or the list is empty, nothing is attached, same as now. Any test should pin down exactly that.